The move-to-neighbouring-field code clamps the target column and row with redundant integer casts around the clamp calls. This is part of a wider tidy-up of needless conversions. The wanted result reads more cleanly and still keeps positions inside the playing field as it does now.

The code computes lokacija_x as poz.X + deltaX and lokacija_y as Pozicija.Y + deltaY. It clamps each with MathHelper.Clamp to the range 0 through Svet.stolpci_igre - 1 or Svet.vrstice_igre - 1, so a move past the edge lands on the last column or row instead of failing. It then casts each result back to int. Every operand is already an integer, so the clamp should probably resolve to the integer overload. That makes the cast noise. I need to confirm the framework version in use really offers that int overload. If only the float version exists, dropping the cast will not compile, and the cast has to stay.

I'm not changing the clamp itself or its bounds, because the clamping behaviour is the whole point of the comment above it. The other files in this cleanup drop similar redundant casts and ToString calls, and nothing else needs to change here. A test should pin down three things. A negative delta clamps to 0. A delta past the far edge clamps to stolpci_igre - 1 or vrstice_igre - 1. An in-range move passes through unchanged.